When a double-typed configuration parameter is given a whole number, such as setting Value to 3 on a PDT_DBL parameter, reading it back as a double does not give 3.0. The conversion handles a string or a value that is already a double, but an integer or short value falls through. The same gap applies to default values. Separately, validating a parameter's value or default value always reports no error, even when the data type or min/max check fails. Whole-number assignments should read back as doubles, and validation should report the first failure it finds.

Today the getter for the typed value of a double parameter has two branches. If VarType of mValue is a string, it parses the value with GUtils.ToDbl. If it is already a Double, it returns mValue as it is. For any other variant type neither branch sets obj, so an assigned integer never becomes a double. The default-value getter has the same two branches and the same hole. Callers can easily hand over an int, as in length.Value = 3, so I want VariantType.Integer and VariantType.Short to be covered too. For those I convert through Casts.CDbl and box the result as a double, so ValueAsDouble yields 3.0 rather than a boxed int or an unset result.

I'm choosing to add the two integral types explicitly rather than add a catch-all else that converts anything. A catch-all would silently coerce booleans or dates, and those should probably still go through the type check instead. Other numeric types, such as long, may need the same treatment later. I'll leave them alone until there is a concrete caller.

The two validation methods each call CfgCheck.CheckDataType and CfgCheck.CheckMinMax and throw away what they return, then always return errNoError. That makes validation useless. I'll capture the enmErrorType from each call and return it as soon as it is not errNoError, checking the data type before min/max. That order matters because a min/max comparison on a value of the wrong type is meaningless. The guards stay as they are: for the default value, only when it is non-empty; for the value, when mRequired is set or a default exists. Callers that relied on the old always-success result may now see errors. That is the point, but the places that call these validators still need a look to make sure they handle a non-success code.

The test should pin the reported case: create a PDT_DBL parameter with no default, assign the integer 3, and assert that ValueAsDouble equals 3.0. Tests that feed an out-of-range or wrongly typed value to the validators would also be worth adding to confirm the error codes now come through.